When cell formats are saved in reduced-comment form against a reference format, a cell whose border colour matches a non-default reference colour reloads with the wrong border colour. Saving and reloading should give back the same border colour.

The reduced form leaves out the border colour key whenever FCouleurBordure equals aFormatReference.CouleurBordure. The comment next to this block says that ChargerViaCommentaire restores the fixed value 0xff000008 when the key is missing. So skipping the key is only correct when the reference colour is that default. If the reference has some other border colour and the cell shares it, the key is dropped and the cell reloads with 0xff000008. The inner check already makes sure a colour equal to 0xff000008 is never written.

I will keep the loader as it is, so comments that were already saved still read the same way. On the writing side, I will also enter the block when the reference's border colour is not 0xff000008. That means the block is skipped only when the cell and the reference both hold the default, and the inner check still skips writing a default colour. I will update the comment to say that the default, not the reference, is what gets restored.

A test should save a cell in reduced form against a reference with a non-default border, giving the cell the same border. Reloading it should return that colour. A second case should use a reference and cell that both have the default border, and check that the key is still left out.